Several query methods take the client-supplied "filter" condition and use its text exactly as received when building the statement. Filter text should be cleaned in one consistent way before it reaches any query, so that odd or unexpected input cannot change how the statement is built.

Four places in this class read the filter the same way. When conditions contains "filter", the value goes through ToObject<string>() and is stored in a local filter variable with no checks. Two of these paths then test whether sql is empty. The other two call GetParams(conditions, null) and branch on whether any parameters came back. Other condition values appear to go through GetParams as SqlParameter objects, but the filter string does not. It most likely gets joined into the query text as written. I want one helper, SafeFilter, that every one of these paths calls. Cleaning the text four times inline would let the copies drift apart, and the surrounding methods are already near-duplicates of each other.

If SafeFilter does not exist yet, I add it to this class. It has to handle a null or empty value, because ToObject<string>() can return null for a JSON null. It should return something the later string handling accepts without error. Ordinary filter expressions that callers rely on today must come through unchanged. Tests should pin that down, check that disallowed content is stripped or rejected, and check that a missing or null filter still behaves as it does now. I also need to look for any other place in the project that reads "filter" the same way.